The check that decides which saved lighting styles count as single-LED modes compares against bare numbers (29, 68, 67, 65, 32). Nobody can tell which modes those are, and the list can quietly drift from the mode definitions. The check should state the modes by name so it is readable and stays in step.

When the saved styles are parsed, each entry of TempString is converted to an int and cast into Window_Combo_illuminationmode[i]. It is then compared against five literal values, and if any of them matches, Style_Check is set. The literals carry no meaning on their own. A second place, which parses sResult, repeats the same five numbers, so the two sites have to be kept in agreement by hand.

I will replace each literal with the matching member of Class_Fun_VGA.illuminationmode cast to int: Music, Marquee, Meteor, Stack and Rainbow. That keeps the set of modes and the existing or-chain exactly as they are. I also need to confirm that those enum members really carry the values 29, 68, 67, 65 and 32, or the check would change behaviour. The same substitution goes into the sResult site. A test should feed in each of the five codes and expect Style_Check to be true, and feed in any other code and expect it to stay false.